Setting a progress value on the question page skin currently requires wrapping a single double in a data struct from a separate declarations assembly. The progress API should take the value directly, so callers like the dictionary page stay simple and the skin no longer depends on that declarations namespace.

Right now the dictionary page computes dblPrVal with CPolyglotCommonLogic.DictionaryPage1ProgressValueCalculate and then builds a new SProgressSkinData just to carry ProgressValue into mclsProgress.ProgressValueSet. The skin override only ever reads ProgressValue, and pulling in GarviViaCommonLogicDecl1 just for that wrapper adds a dependency with no real payoff. I'm changing the skin override to ProgressValueSet(double), updating its METHOD_NAME and debug text, and dropping the using. The page call site then passes the double directly. The overridden base declaration and any other skins or callers using the struct probably need the same change, and I still need to find them, because mismatched signatures won't compile. While I'm here, I'm also rewrapping a doc comment on mlngFromLastAdTasksCount, which is a pure formatting change.

The display logic stays the same. The percent is still floored, so 0.999 shows "99%", and the text is only reassigned when it differs. A test should cover that a value like 0.999 still renders "99%", that exactly 1 renders "100%", and that mdblProgressValue stores the passed double unchanged.